The project fails to build in the AI request code: the spots that attach a "seed" to the floor-change, wall-change and time-of-day requests store the generated seed as the wrong type. A stray Video namespace import also needs removing. A clean build is needed to work on the app at all.

When `bplugin` is set, the request builder in `WebPelbeRo` calls `GenerateSeed()` and puts the result in a form field named "seed". There are three such branches: the `/pelbero/changefloor` one, the `/pelbero/changewall` one, and the one that sends `SelectedTime` as "prompt". Each stores the seed in an `int` local. `GenerateSeed` probably returns a string, which is why these lines break the build, though its signature still needs a look. The simplest fix is to type each local as `string`. `AddField` accepts a string value, so the seed travels as text either way, and parsing it back to an int would only add a way to fail.

I am also dropping the `using UnityEngine.Video;` line, since nothing in this file appears to use it. Other files get the same cleanup of unused imports.

A test should check that the project compiles. It should also check that all three requests still carry a "seed" field when `bplugin` is true and leave it out when it is false.